The workshop menu has no way to go from a chosen item straight into reforging. Picking reforge for an item should open the workshop's reforge page with that item already set, the same way enhancing opens its page with the item. Today the player has to find the item again by hand.

CItemWorkshopMenuWindow keeps the chosen item in m_Item. It already has OnSetEnhanced and OnSetCraft handlers, and it clears m_Item in places. A reforge entry needs the same flow: open the workshop, switch it to reforge mode and put the item in. OnSetEnhanced already does the opening and activation. It probably clears m_Item on the way, so I save the item in a local first. Then I call OnSetEnhanced to reuse that path and look up the active CItemWorkshopWindow. If none is active, I return early. Otherwise I call its OnSetReforge and then SetItem with the saved item. Switching to reforge mode first matters, because SetItem should fill the reforge page, not the enhance page.

The inventory's IconClickReforgeMode uses the same rule. The first pick becomes the reforge item, and later picks become materials through Reforge.SelectMaterialItem. Whether CItemWorkshopWindow really has OnSetReforge still needs a check. A test should open reforge from the menu for the sword and check that the reforge page shows it. It should also check that a second bag click adds a material rather than replacing the item.